When the map OS search gets an invalid tipo de OS, the error that should list the valid modalities sometimes fails on its own instead. When it does succeed, it cuts the first four characters off each description. The user should get the intended rule error, listing every modality with its full description.

When a code in tiposOs is not one of M, V, P, A, R or I, the code builds a list from Unidade.BuscarModalidadesOS() to put in the InvalidRuleException message. For each modality it calls descricao.Substring(4). If a description is shorter than four characters, Substring throws, so the caller gets an unrelated exception instead of the rule error. An existing comment even notes this. When the call does succeed, the message still drops the first four characters of every description, which is probably not useful to the user.

I'll use descricao whole in the message. I could guard the length and keep the trim, but I don't know what that prefix stands for, and keeping it would leave the text depending on the data. Whether a null descricao can come back from BuscarModalidadesOS still needs a look. A test should send an invalid tipo, with a modality whose description is short, and assert that the rule error comes back with the full description text.